The assembler stays silent when a label is defined but no branch instruction ever targets it. A label like that is usually a typo, a leftover, or a jump that was meant to be written and never was. I want a warning (code 156) naming the label and the file and line where it is defined. It should be suppressible with -warnDis=156 and should become an error under -strict.

Right now, when a label is defined, the only thing recorded is `_labelIndex`, which maps the name to the index of the statement it comes before. Nothing remembers where the label was written, so there is no file and line to report. The fix is to keep a second map, label → SourceLine, filled in at the same point where `_labelIndex.Add` runs. Then, after `Resolve()` and before the `ErrorCnt` check that gates `WriteOutputs`, I loop over that map. For each label I look for an `_image` entry whose `Label` matches and whose `_fixupType` is `FixupType.CODE_LABEL`. If there isn't one, I call `Gasket.Warning` with `ErrorCode.JumpLabelUnused`.

I check on the image fixups rather than counting references during parsing, because both near and far forms of extended statements are already settled by that point. Because the check runs before the error-count gate, -strict promoting the warning to an error will stop the .bin from being written, and that is what the strict test expects. An existing failure-summary assertion has to loosen to accept an extra ", 1 Warnings", since its source probably has unused labels now. Tests should pin down the warning text and line for `START` in a file where `LOOP` is branched to. They should also check that -warnDis=156 suppresses it, and that -strict turns it into exit code 1 with no output file.